The calculation-steps popup is empty for several checks that do have worked derivations. The detailing reinforcement-limits row, the stirrups row, the cover row and the prestress decompression row all open with no steps, even when their results carry a popup. The calculation-steps lookup still keys these on older check-type names that the results probably no longer carry. The same old names appear in the mechanism, narrative and ranking code. Engineers reviewing a run need to see how these verdicts were reached, so each of these rows should show its derivation again.

The step builder in DesignCheckService is one switch expression over DesignCheckType. Today it has dedicated arms under ReinforcementLimits, MinimumReinforcement, StirrupsProvided and InitialDecompression. Further down, a long grouped arm lists DetailingReinforcement, DetailingCover, DetailingStirrups and PrestressDecompression next to DetailingBarSpacing, the hollow-core checks, the fire checks and others. The rows are probably tagged with the Detailing… and Prestress… names, so they match the grouped arm and never reach the dedicated builders. I haven't re-read what that grouped arm returns, but it clearly isn't the reinforcement-limits, stirrup or decompression builder.

The cover derivation has a second break. GetDetailingCalculationSteps is an iterator that yields nothing unless checkType equals MinimumMaximumBarSpacingCheck. The switch calls it only from the MinimumReinforcement arm and passes that checkType straight through. The guard can never be true on that path, so that arm always produced an empty sequence.

I'll re-key the dedicated arms to the names the results use. ReinforcementLimits becomes DetailingReinforcement, MinimumReinforcement becomes DetailingCover, StirrupsProvided becomes DetailingStirrups in both of its arms, and InitialDecompression becomes PrestressDecompression. Each arm's body stays as it is. Reinforcement limits still builds with "Governing utilisation" and includeInputs: false, and returns empty when the popup isn't a ReinforcementLimitsResult. Stirrups still puts "Governing shear direction" first when the popup is a StirrupsProvidedResult with ByDirection and more than one checked direction. Otherwise it falls to the shared "Utilisation" arm alongside MaximumWedgeAngle and the others. Decompression still appends CrackWidthLimitBesideDecompression(basis) after its "Utilisation ratio" steps.

I could instead keep the old names and map the new ones onto them earlier. That would keep two vocabularies alive, and the neighbouring projections are moving to the current names anyway. The four names have to come out of the grouped arm as well. A later arm repeating a pattern an earlier arm already handles is a compile error, and leaving them there would also hide which arm actually handles each type. DetailingBarSpacing stays in the grouped arm, since only cover carries derivation steps. In step with this, the iterator's guard should test DetailingCover, and its comments should say "cover row" instead of "bar-spacing row" and "spacing row".

The other consumers need the same rename so every path agrees on one name per check. GoverningSubCombinationProjection, LoadGroupingProjection and CrackedCaseMarkers should rank on UlsBending. The mechanism projection should use DetailingReinforcement and DetailingStirrups, plus UlsShearTorsionInteraction and UlsLongitudinalChordAdequacy. The narrative should use PrestressDecompression, and the crack-width face summary SlsCrackWidth. DesignCheckRowNotes should test PrestressBrittleFailure. The calling loop's condition for adding steps to non-governing cases should be Fail, or Warning with FlaggedUtilization. I still need to search for any other switch or equality test on the retired names.

Tests should cover each of the four types. A DetailingReinforcement result with a ReinforcementLimitsResult popup should yield steps, and with any other popup none. A DetailingStirrups result with two checked directions should lead with "Governing shear direction", while a single direction should give only the utilisation steps. A PrestressDecompression result should include the crack-width limit steps after its own. DetailingCover should yield derivation steps for a measurable bar cover, and none for an OnlyStrands reading or a NotVerified verdict. DetailingBarSpacing should give no derivation steps.